The network scanner can only be shown over a WPF window, falling back to the application's main window, so hosts that are not WPF and own only a native window handle cannot parent it. Callers also cannot hear about each device as the scan finds it. Both are wanted.

Today the configuration's ShowDialog takes a WPF Window and falls back to Application.Current.MainWindow, which probably gives a non-WPF host nothing useful to parent the dialog to. I'll add an overload that takes an IntPtr handle and passes it to the scanner control through ShowDialogFromPtr. I still need to check whether that control method exists or must be written. Discovery is also internal only. The control attaches the configuration's internal DeviceDiscovered method to each new view model, and that method only forwards to OnDeviceDiscovered.

I want a public event with the natural name DeviceDiscovered, so the internal handler is renamed to OnScannerDeviceDiscovered and the control's subscription is updated to match. The handler raises the event first, passing the original sender and args unchanged, and then calls OnDeviceDiscovered. The event's doc places this before the CheckDevice handlers vet the device. With no subscribers, the null-conditional call does nothing. The NetworkScannerDialog wrapper also moves to holding the configuration and reading AllDiscoveredDevices. Tests should confirm that the event fires once per discovered device, before OnDeviceDiscovered, with the same sender and args, and that the handle overload forwards the handle to the control.